In the GetTime script, the countdown before the game starts is timed by a field called `timeSpend2` and run by a method called `kaiShiYouXi1`. Neither name says it belongs to the countdown. `timeSpend2` reads like a second game clock next to `timeSpend`. Please rename the field, the method and the method's parameter so the names plainly mark the countdown, following the existing pinyin naming (倒计时). Behaviour must not change.

Today `Update` adds `Time.deltaTime` to `timeSpend` while `kaiShiYouXi_bool` is false. While it is true, it adds to `timeSpend2` and passes that value to `kaiShiYouXi1`. That method truncates the value to an int to drive the "2/1/0" text. At 3 it sets the sphere's drag to 1, zeroes `this.timeSpend2`, hides `GameObject_kaiShiYouXi` and makes its button interactable again. The trouble is naming only. "2" and "1" suffixes say nothing, and the parameter shadows the field with the same name, so `this.` is needed to tell them apart.

I will use the suffix `_DaoJiShi` (倒计时, countdown), since it fits `kaiShiYouXi_bool` and `GameObject_kaiShiYouXi`. I apply it to the field, the method and the parameter. The parameter keeps the field's name, as it does now, so `this.timeSpend_DaoJiShi = 0` still has to write the field and not the local. I must keep the `this.` qualifier, or the reset quietly stops working. The English comments that mention the old field name need updating too.

The method is private, so callers outside the class are probably not a concern. Still, any Unity animation events or `SendMessage` strings that use the old name need a search across the project. A quick play test should show the countdown still goes 2, 1, then hides the panel. A second countdown should start again from 0, which proves the field reset still works.